On the boss level, after the boss grabs, it brings a new peach out in place of a jelly. If that happens while a shot is in the air, the level does not go on properly: the shot's flight check trips over the jelly that was just replaced. It should go on as usual, with the peach count back where it was before the grab. I also want tests that pin down two related behaviours. Ice must stop a shot in the same frame it cracks, even late in a level. During slow motion, the second achievement popup must open on time.

In `GameManager.updateShootJelly`, while `isFlying` is set, the code takes `m_getShootJelly`, calls `toShootOver(false)` if it is null, and otherwise carries on checking whether the flight has ended. That check walks the jelly list held by `JellysData`. The list is not refreshed at this point, so a jelly destroyed since the last frame can still be in it when the walk starts. A boss peach is exactly that case: it replaces an existing jelly and destroys it. When this lands mid-flight, the walk meets a destroyed entry and the level stops moving.

The smallest fix is to call `JellysData.instance.UpdateJellyList()` at the top of the flying branch, before anything reads the list. That way the walk only sees live jellies. One alternative is to null-check every access inside the walk, but that spreads defensive checks through code I would rather keep simple. Another is to have the boss remove the replaced jelly from the list itself. That only covers this one source of destruction, though, and I would have to confirm where the boss does the replacement. Refreshing once per flying frame covers any jelly destroyed between frames. The cost is one list rebuild per frame, and only while a shot flies. I still need to check that `UpdateJellyList` drops destroyed entries rather than just re-sorting them, as I expect it to.

The regression test plays boss level 8 and counts peaches. It runs frames until the `NewBoss2` state reaches `AbsorbEnergy`, then until it leaves that state, and expects one peach fewer. It then waits 40 frames, fires at the first front jelly, and waits 40 more. By then the peach count must be back to the starting number and `Engine.exceptions` must be empty. The loops have caps of 1200 and 600 frames so a hang shows up as a failure, not a stuck run.

For ice, the level writer needs a way to place it. I'll teach `writeLevel` an 'I' cell that writes `Ice_冰块`, and update its comment to match. The ice test builds rank 15 with a red row and a row of ice. It runs 604 frames so the shot happens late in the level. It presses on a front ice jelly and steps until `iceHitNum` becomes nonzero. At that point the loaded shot must already be null, meaning it is gone in the frame the ice cracked. After 60 more frames the ice must have taken exactly one hit and be in `Jelly.State.STOP`. Checking both the hit count and the state catches a shot that lingers and hits twice.

The big-group test currently uses `shoot` and then waits a second. That hides the popups. I'll switch it to `press` and step until achievement 4 fires. Then I assert that `Time.timeScale` is below 1, so slow motion is really on. Next I take the `TweenScale` of the second `Achfx`. NGUI tweens run in real time, so slow motion should not delay that popup: after 2.5 s its tween is still running, and 0.2 s later it is off. That matches a 1.6 s wait plus a 1 s open. I'll update the comment to say each achievement gets its popup.

The remaining assertions in that test stay: every jelly is cleared, achievements 3 and 4 are recorded, and there are no exceptions. Each test that writes a level deletes its file in `finally`, so a failure leaves nothing behind in Resources.